The main page view is missing several pieces of its toolbar. There is no way to switch between fitting the page and viewing it at 100%, or to fit it to the width. The page area does not relayout when a docked neighbour appears or disappears. The scroll position jumps after an insert. The edit-tool and colour buttons do nothing, and the magnifier cursor does not show. Also, typing a period in a text box on the page is swallowed. Editing should work at 100% with a stable view, and full stops should be typeable.

The current code lays out the picture box only from the form's OnResize. At fit size it fills the panel's client area. At actual size, LayoutPbMainAtActualZoom keeps the existing scroll. Nothing handles a resize of mainImageScrollPanel itself, so showing or hiding a docked panel leaves the page at a stale size. The text-entry key handler also treats '.' like Enter and Backspace: it marks the key handled and inserts nothing, so a period cannot be typed. I drop '.' from that condition and keep Enter and Backspace as they are.

For zoom I keep one mode flag, _mainZoomActual. Fit clears it, suspends the panel's layout, zeroes AutoScrollMinSize and the scroll position, and sizes the box to the client area. It then reads the client size a second time, because once the box fits, the old scrollbars disappear and the client area grows. Actual size sets the box to the image size so display and image pixels coincide, and then calls LayoutPbMainAtActualZoom. If the view is already at 100% and no target point is given, it does nothing, so Ctrl+1 does not recentre. Zoom to width has no mode of its own. It starts from fit and then widens the box. If the page is taller than the panel at full width, I subtract the vertical scrollbar width: an 800x600 client with a 1240x1754 page gives 783x1108. Each zoom change clears the selection, because selRect is in display pixels.

The edit tools work only at 100%. Fitting from the toolbar therefore first commits pending text and any placed image, exits the brush, and resets the tool to None. The tool buttons share one toggle. A second click on the active tool turns it off. Any other click leaves the current tool and arms the new one, committing text as a click outside would. It also commits a placed insert image and drops an unplaced one. I clear _statusShowingMenuTip so the new tool's hint appears at once. The three colour swatches open a ColorDialog. A font-colour change repaints any live text entry.

Inserts can trigger refreshes that move the scroll. I add a hold: the position is stored and a 50 ms timer runs for 30 ticks. It puts the position back whenever something else moved it, but skips this while a zoom layout is in progress. A scroll by the user while the hold is armed becomes the new held position. A flag separates our own restores from real user scrolls. The deferred restore uses BeginInvoke only when a handle exists. The page-zoom-toggle suppression uses a TickCount deadline compared by subtraction, so it survives wraparound. It adds at least 1 ms, because 0 means off.

UpdatePbMainZoomCursor draws a magnifier, with a "+" to go to 100% and a "−" to go back to fit. I build the cursor by writing a one-image .cur into a memory stream rather than calling user32, since that is absent under Mono. The format is a 32-bit BGRA image bottom-up, an AND mask padded to 4-byte rows, a doubled height in the info header, and a data offset of 22. If building fails, I fall back to Cursors.Hand and cache it, so the build is not retried on every mouse move.

Tests should check these points. A typed '.' lands in the text entry. Zoom to width gives 783x1108 for the example. Repeated Ctrl+1 at 100% keeps the scroll. The generated cursor stream loads, and its hotspot is 12,12. Fit from the toolbar ends the brush and commits text. A panel-only resize relayouts in both modes.